The live system document's source model no longer builds against the current platform APIs. Source-file creation, live-system definition creation and message translation all use call forms that the updated framework no longer takes in this way. Bring these call sites in line with the current APIs so the live system document can create its source file and definition again, and can report translated error messages.

Today, creating a document takes a model read lock on the Envoy and calls SourceFile.Create with an ElementCreateInfo built from Host and Envoy. After the lock is released, it builds the LiveSystemDefinition from an ElementCreateInfo of Host and the new source file. The shared framework has moved on. SourceFile.Create now takes the host, a second argument I pass as null, and the envoy directly. ElementCreateInfo now wants an explicit boolean between the host and the owner, and false matches the plain case here. The message translator is now reached through TranslateError, not TranslateMessage. I am adapting the calls rather than adding shims, because the other edits across the code base follow the same pattern of matching the new signatures.

The lock scope stays the same: the source file is made under the read lock, and the definition is made outside it. The second CreateMessage overload, which takes the attribute name and value, probably also translates text, so it needs a look. A test should create a live system document and check that a definition exists and that an error message carries the translated descriptor text.